The world boss rank screen decides which tab is active and which layout to show by comparing enum values against the bare integer 0. A reader has to remember which member sits at 0, and the code breaks quietly if an enum is reordered. Those checks should name the intended enum member directly, with no change in behavior.

The rank screen has three checks that cast to int and compare to 0. One casts `iType` and applies the Checkmark handling when it is 0. Two cast `mNowRankScore`; together with `Btn_TotalScore`, those choose the mode 1 layout and the ranking data path. The nearby comment says 0 means `Btn_TopScore`, and the tab check means `eWorldRankType.Btn_Dps`. Comparing against the named members keeps today's behavior, provided those members really are 0, which I should confirm in the enum definitions. It also makes each check survive if members are added or reordered. I am not going to switch on the enums or restructure the branches. The goal is readability and robustness, not new behavior.

The same pattern shows up in the world boss home view, where `iEnumOnBtnClick` is compared to 0 to set `thisBossMode`. I am changing that one to `eWorldBossHome_BtnGroup.Mode1_Btn` at the same time. A test should confirm that the top score and total score tabs still show mode 1 while the other tabs show mode 2, that the DPS tab still gets the Checkmark handling, and that the Mode1 button still sets `thisBossMode` to 0.